Marking a document as sent, or clearing its send-to list, can silently fail. When storing the send-to field fails, the method still reports success. Also, an address that was just appended can be appended again in the same pass. Callers should learn about store failures, along with the underlying error text.

Today, when a new address is appended to sCurrentSendTo and bStringChanged is set, the result of alch.PutFieldValue is ignored. The same is true later, when the send-to field is cleared with an empty string, and the method still returns true. A failed write therefore looks like success to the caller. In the append loop, arrExistingSendTo is not refreshed after each append. The duplicate check probably compares against that array, so an address that occurs twice in the new input gets added twice. I'll re-split sCurrentSendTo on ';' after every append so later checks see the current list.

For both PutFieldValue calls, I'll check the boolean result. On failure I'll set sError with the field name and alch.GetError(), then return false, which matches the error shape used elsewhere. I'm not putting a try/catch around these calls, because the method already reports through sError and a return value. Callers of MarkDocumentAsSend in the router now show an error when the call returns false and sError is non-empty. A test should make PutFieldValue fail and assert a false return with the field name in sError. It should also check that a repeated address in one call appears only once.